The chain-of-command wrappers on SDSDocumentServices, such as scanResult and generateReport, track nesting depth through helpers named hkb and hkc. These names say nothing about what the helpers do, and other wrappers use different names for the same job. The bookkeeping calls should have clear, consistent names so that the wrappers are readable and easy to maintain.

Today the scanResult and generateReport wrappers call hkb with the method name to get a per-method Stack<int>. They push a depth marker and route through SDSDocumentServicesCoCHelper (mrk for generateReport). In finally they pop, and when the count drops to zero they call hkc to drop the entry. The names hkb and hkc are unclear, and in this class the only other clue to what is going on is a comment in the scanResult wrapper. I am renaming the calls to cocMethodsCallStackInfo_AddItemIfNotExists and cocMethodsCallStackInfo_RemoveMethod. These names describe the behaviour: get or create the stack keyed by method name, and remove it once the outermost call unwinds. The CoC helper's mrh to mrl and the other wrappers on this class, for getTotalAttachmentCount, getWorkerAttachmentTypeList, generateDocumentToBlob and resetAttachmentName, move to the same pair. So this file has to match, or it will point at helpers that no longer exist.

This is purely a rename. The push/pop pairing, the Count <= 0 check and the string keys all stay the same. "generateReport" is also a key on the general request service, which is renaming its own eye and eyf to getChainStack and removeChainStack. That is a separate class, so I leave it alone. A test should show that nested and recursive calls still share one stack, and that the entry is removed only after the outermost call returns, even if that call throws.